When a self-service owner reads the local admin password of their own assigned computer, no reset is scheduled after that read, even when a self-service auto-reset offset is configured. Only the general after-access offset seems to apply. The owner's read should schedule the reset after the self-service offset, so that the computer's password expiry moves forward and shows as expiring instead of expired.

In the password read handler, the block that skips Entra devices schedules a reset: the offset is in minutes, zero or less turns scheduling off, and Expiry becomes the current UTC time plus the offset only if the directory accepts the change. For a request flagged SelfServiceRequest, SelfServiceComputer is probably never filled at that point, so the self-service offset (AutoResetAfterAccessSelfService) is never picked up. My fix is to look up the owner's assignment first, using GetSelfServiceComputerForUserWithContainerGUID with the session user, the computer GUID and the container GUID, so the scheduling code can tell it is a self-service read. I am not inventing a separate scheduling path. Entra devices stay outside this block, so their Expiry is still the value read from the tenant.

The test extends the existing self-service scenario. The general offset is off, AutoResetAfterAccessSelfService is set to 30, and WS-FIN02 is read. The page should contain the password-expiry marker but not the "password-expiry expired" variant, because the seeded 2019 expiry has been pushed forward. The read writes to the directory, so a finally block has to undo it for later tests: set the offset back to 0, put ms-Mcs-AdmPwdExpirationTime back to the seed value, and delete msLAPS-PasswordExpirationTime. The delete can throw DirectoryOperationException if that attribute was never written, so I ignore that error.